The local variable names in UIScreenOffer's hint-progress text update are misleading. One name suggests a count of found values, and another suggests a percentage, but the text shows "used of total". Rename them so the method reads correctly. Behaviour must stay exactly the same.

In this method, when the object is active, the code gets the level's progress. It picks a cap, which is 1 for HintMode.FastRunAll and maxHintStrings otherwise. It clamps both the used hints and the level's total hints to that cap. It then formats Localize.MainTranslation with the two numbers and writes the result back. The cap variable is called valuesFound, but nothing is "found": it is a limit. The formatted string is called termPercentUsed, but it holds a formatted used/total pair, not a percentage and not a term key. Those names make the clamping logic harder to follow.

I'll rename the cap to hintLimit and the result to progressText. I'm keeping everything else the same: the same Mathf.Min clamps, the same format call and the same assignment. The names are local, so nothing outside the method changes. No new test is needed. If one exists, it should still show that FastRunAll levels clamp both numbers to 1.